In the type lookup helpers, a boolean parameter has the same name as the field holding the mod's types. An expression then reads as that name choosing between itself and an empty set. This is easy to misread or break in a later edit. The flag's name should say what it means: whether the mod's types are included in the search.

Today Named<T> and FindType<T> take a bool called modTypes. FindType<T> also reads the field this.modTypes, which is a collection of types. The code works only because the field is reached through this. If someone later drops that qualifier, the bool is used where a sequence is expected. That probably fails to compile, but it is a trap all the same, and the conditional as written is confusing to read. I am renaming the parameter to withMod in both methods, since it answers "search with the mod's types too?". Renaming the field instead would mean touching every use of the list. The flag is the smaller and clearer thing to rename.

Behaviour does not change. The lookup still concatenates serverTypes with either the mod types or Type.EmptyTypes. It still matches on name, assignability to T and non-abstractness. The "no … is called …" message stays as it is. I still need to check the callers. Any that pass the flag by its name, as modTypes:, must be updated, and other changed files probably include such call sites. A test that a mod-only type is found only when the flag is true would confirm that the meaning is kept.